A die that enters the in-bounds zone and then leaves it within half a second still gets flagged as in bounds once the delay runs out. This can happen when a die bounces across the edge, and it then counts as a valid die even though it ended up off the table. A die that leaves before the delay finishes should stay out of bounds.

Today OnTriggerEnter starts FlagInBounds, which waits about half a second and then sets the layer to DIE_IN_BOUNDS. OnTriggerExit sets DIE_OUT_OF_BOUNDS right away, but it never cancels the pending coroutine. So a quick exit is overwritten when the wait ends. The fix is to cancel that wait on exit. I'll start the coroutine by its string name and call StopCoroutine with the same name in OnTriggerExit. The other option is to store the Coroutine handle in a field, but that needs null checks and has to cope with re-entry. I'll also correct the comment on FlagInBounds.

The test should take a die that has settled in bounds, push it out, bring it back in for one step, then push it out again. After enough frames to pass the delay, its layer must still be DIE_OUT_OF_BOUNDS.